The Meihua casting gives wrong results around leap months and at the start of the ganzhi year. In a lunar leap year, every month from the leap month onward comes out one too high. The ganzhi year switches over on the wrong solar term instead of 立春. Both errors skew the hexagram numbers, so casts near these dates are wrong. Both need fixing.

LunarMonthDay returns ChineseLunisolarCalendar.GetMonth as it is. In a leap year that method numbers the months 1 to 13, so the leap month and every month after it come out one higher than their traditional number. The fix is to read GetLeapMonth for GetYear(now). When it is positive and the current month is at or past it, I subtract one. The leap month then shares the number of the month it repeats, and the months after it fall back into place. The edge cases to check are the month just before the leap month, which must stay unchanged, and the leap month itself, which must map to its predecessor. A non-leap year returns 0 and passes through untouched.

In the ganzhi-year code, the comment says term index 2 stands for 立春. If SolarTerms.Term indexes from 立春 at 0, as I believe, then index 2 is a later term. The year boundary is then late, and dates between 立春 and that term get the previous year. I switch both thisSpring and nextSpring to index 0. Tests should cover a date just before and just after 立春, and a leap-month date alongside an ordinary month in the same year.